On the Deming regression plot form, the side-panel toggle button does nothing. Hovering over it does not change its look. Clicking it with the left mouse button does not collapse or expand the plot panel. Pressing Space or Enter while it has focus does nothing either. The handlers for these actions exist on the form but are never called. The button should highlight on hover, reset when the pointer leaves, and toggle the panel on a left click or on Space/Enter, the way the other chart forms are meant to behave.

The form has four private handlers: OnSelectYesClick, OnSelectNoClick, ApplyLayoutOnMouseDown and OnKeyDownActivate. The first two fetch the button through GetButton32, apply ChartHelpers.ApplyToggleButtonStyle with True or False, and store the result back into Button43. ApplyLayoutOnMouseDown reacts only to a left press and treats PlotWidth = 0 as the collapsed state. OnKeyDownActivate routes Space or Enter down the same path as a left press. None of these carry a Handles clause, so unless something wires them up elsewhere, and that still needs a look in the designer file, no event ever reaches them. That explains a button that stays inert.

The designer already declares Button32, probably WithEvents, so the simplest fix is to attach each handler with a Handles clause on the Button32 events. MouseEnter goes to the "yes" style, MouseLeave to the "no" style, MouseDown to the layout toggle and KeyDown to the keyboard path. The alternative is AddHandler calls in the constructor or Load. That keeps the wiring apart from the methods and is easier to forget when a handler is renamed. The same missing wiring shows up on the pie, box, bar, 3D scatter and double-dendrogram forms, so I am applying the same pattern to each one.

I have to make sure the designer does not also attach these handlers, or every event would fire twice and a single click would toggle the panel twice. A test should confirm that entering and leaving the pointer switches the style, a left MouseDown toggles the collapsed state once, a right click does nothing, and Space or Enter toggles like a left press. Since KeyData includes modifiers, Shift+Enter should not match.